On Mono the settings window does not reliably end up minimized to the tray at startup. Quitting from the tray menu also ends the program with an error after the wallpaper is set back. Startup should finish in the tray, and quitting should exit cleanly.

Form1's load handler sets the window to minimized, gives it a SizableToolWindow border and hides it from the taskbar. It also queues MinimizeToTray through BeginInvoke while the form is still loading. That queued call can run before the form has been shown, so showing the form probably undoes it. I will queue the same BeginInvoke from a handler for MyBase.Shown instead. That way MinimizeToTray runs once the window is really up. Queuing is still useful, because it lets the Shown processing finish first.

On quit, the code restores the saved wallpaper through SystemParametersInfo with UPDATEINIFILE and then exits. NotifyIcon1 is never disposed. Under Mono its finalizer runs after the display connection is gone, and that ends the program with an error. I will dispose NotifyIcon1 right after restoring the wallpaper, so it leaves the tray while the display is still there.

Tests should check that after Start the window reaches Minimized with the tray icon visible. They should also check that clicking Quit still sends SPI_SETDESKWALLPAPER with the saved path.